In the order billing form, the wiring does not match what each action is for. The "Create Invoice" button is bound to a generic save handler, and closing the patient dialog re-runs the form's whole async initialization. Each action should call the operation it names, so invoicing and refreshing stay predictable.

Today createInvoiceButton's Click is attached through a System.EventHandler to SaveClickAsync. That name says nothing about confirming billing, and its async signature means the click path is probably fire-and-forget. Separately, after the PatientForm dialog, opened with a filter on patientIds, closes, the code calls InitializeAsync. That probably rebuilds far more of the form than needed when only the requisition list may have changed. I plan to have the button call ConfirmBilling through a lambda that drops sender and e, and to have the dialog's return call ReloadRequisitions. Sibling billing forms bind their buttons through System.EventHandler to handlers such as OnFormLoadAsync and OnPaymentChangedAsync.

I still need to check that ConfirmBilling and ReloadRequisitions exist with no parameters and handle their own errors. I also need to check whether SaveClickAsync or InitializeAsync have other callers before touching them. A test should show that clicking Create Invoice runs the billing confirmation exactly once, and that closing the patient dialog refreshes requisitions without re-initializing the form.